Dragging a top or bottom trimming handle resizes the frame vertically from the image model's full Height, not from the frame's current size. So a drag jumps or drifts, and repeated drags don't add up from where the handle sits. Vertical trimming should follow the handle the way horizontal trimming does.

In the thumb drag handler, the top-side thumbs (LT, RT, Top) compute the new height as parentImageModel.Height minus e.VerticalChange, and the bottom-side thumbs (LB, RB, Bottom) as parentImageModel.Height plus it. Those results go through RoundResizeHandlerMarginSize. Because the base is the model's fixed height, each drag delta is measured against the original image and not against the frame the thumb is attached to. The thumb moves with the frame, so every delta should count from the current frame. The width path is described as already working that way, and the height path should match it.

I can't simply use trimming.Height. The canvas height also holds the gap space added for the pieces: GapCount gaps, each GapLength scaled by ScaleRate. So I derive the frame height once as trimming.Height minus GapCount * (GapLength * ScaleRate) and use it in both branches. The isSubHeight handling and the else branch stay as they are. Tests should check that two successive drags add up, with and without gaps, for both the top and bottom thumbs.